The walkthrough script stops after the variable editor receives its data. It never shows a program in the editor, never saves it, and never builds it, so the remaining user journeys are not exercised end to end. Extend the script so that showing, saving and building a program each run and print visible results.

Right now the script waits in a polling loop until `editor.Received` has an entry, prints the first one, and ends. The next steps a user takes are to open the program, save it, and build it, and the script should run those in order against the same `kernel` and `programUId`. The order matters. Saving needs an open editor, so showing comes first. `ShowProgramBy` returns a result I can `Match` on, printing either the document's file name and source or the error message. Saving and building report back through message channels, so I create a `MessageChannel` for each, pass it in (wrapped in a `ReturnAddressHeader` for save), and await `Next()`.

After saving I read `Main.vars.json` under `pouFolder` to confirm the variables actually reached disk. That assumes the program is named Main, which I should check against the setup earlier in the script. For the build, the reply may not carry a component, so I print only when `BuildedComponent` is present. The run should show the file's text after the save, and the build output should show the component's name, file name and source.